The photo carousel on the product details page keeps rotating after the page is hidden: behind the full-screen photo view, and even after the user goes back to the previous page. When the page is opened by product id, each return to it seems to start yet another rotation. Photos should turn only while the product page is on screen, and resume when the user comes back, whichever way the page was opened.

The product page creates a Timer in InitProduct at BannerRotateInterval and enables it, and nothing ever turns it off, because the page has no OnDisappearing. OnAppearing calls GetProduct on every appearance. For a page opened by id, that reload probably runs InitProduct again, which overwrites _timer without disposing the old one, so the earlier timers keep firing. I will make OnAppearing re-enable an existing timer before GetProduct, add an OnDisappearing that disables it, and dispose any previous timer in InitProduct before making a new one. Disposing only when the page is popped would not be enough, because pushing ProductImagePage over the page also needs to pause the rotation.

The test should cover both ways in: tapping a product tile on home, and pushing ProductDetailsPage(1) directly. It sets a short BannerRotateInterval of 200 so Turns can notice movement quickly. It waits for the title so the product has loaded. Then it checks three things: the carousel turns while the page shows, it stops while the photo page is on top and turns again after that page is popped, and it stays still after returning home.